Life Extender and Mega Life Extender are set up with both a heal percentage and a fixed heal amount that was worked out by hand. If the player's maximum health differs from what that amount assumes, the items heal the wrong amount. Healing should follow the configured percentage only.

The scene builder configures each UseHealthEquipment with a healPercent and also a literal heal: 25 with 11.25f, and 50 with 22.5f. Both literals are exactly those percentages of 45, so they were baked from one assumed maximum health. That means two values describe the same thing. Any change to maximum health, whether from tuning or from upgrades, would leave the fixed heal stale, and nothing ties it back to healPercent. I will stop assigning heal here and let healPercent be the single setting.

I could instead compute heal in the builder from a max-health constant. That would still freeze the value at setup time, so I prefer leaving the calculation to the point of use. The real risk is whether UseHealthEquipment still reads heal. If it does and nothing derives it, both items would silently heal nothing. I need to check that, and make the component work out the amount from healPercent and the player's actual maximum health when the item is used. A test should give the player a maximum health other than 45, then check that LifeExtender restores 25% of it and MegaLifeExtender 50%. It should also check that healing never goes above the maximum.